The line overlay drawn on the 3D surface view does not sit on the rendered mesh. It recomputes vertex positions from the scaled surface array, so it can drift from the real surface. The line should follow the surface's actual vertices exactly, and it should be skipped when no 3D data exists.

Right now applyGraphic3D returns early only when hasLine is false or surfaceArrayScaled is null. vertex3D then rebuilds each point's coordinates itself: x and y are normalized to the range -1 to 1 from width and height, and z is surfaceArrayScaled times two minus one. That copies whatever mapping generate3DDataFromSurfaceArray is assumed to use. If the surface changes how it builds its vertices, for example through a different z scaling or offset, the overlay drifts off the mesh. The fix is to read the surface's own vertex buffer, dVertex, at index y * width + x and pass its three components straight to glVertex3d.

The guard has to check for that buffer, so it uses surface3D.has3DData() and not the null test on the scaled array. I keep the clamping of x and y to the grid bounds so an out-of-range point never indexes past dVertex. I still need to check that dVertex is laid out row-major with y * width + x ordering, and that has3DData() really guarantees dVertex is populated. A test should check that the overlay's vertices match dVertex entries, including the clamped corner points.